Two small methods on MapModel put a value into a local variable only to return it on the next line. The one that returns the tile data list and ArmyMoveToPiontCostTime should return their results directly. Behaviour must not change; the goal is tidier, easier-to-read code.

The tile data accessor first creates TileDataMap if it is missing. It then copies TileDataMap.Values into a new List<MapTileData> held in a local, and returns that local. ArmyMoveToPiontCostTime does the same thing with an int. It reads the formation's base speed from FormationManager.Instance.FormationDic[armySid] and the map size from the MapNorSize global def. It then computes the distance from myCityMapPos to the target, multiplies by the map size, divides by the speed, casts to int, stores it in a local named dis, and returns it. That name is misleading, since the value is a travel time and not a distance.

Returning the expressions directly drops the extra locals and the misleading name, and the logic stays identical. Callers still get a fresh copy of the list, so changing the returned list still cannot touch TileDataMap. The cast and the operation order in the time calculation stay the same, so rounding and a zero speed behave as they do now. No other code needs to change. A test should only confirm that both methods return the same values as before for a normal case.